When an image combo box item fails to draw, the fallback drawing inside OnDrawItem's catch block can throw again. That second exception escapes the paint handler and can crash or disrupt the grid. A failed draw should be swallowed quietly so painting continues.

Right now OnDrawItem draws inside a try, and its catch repeats the same image lookup and DrawImage call with nothing guarding it. For e.Index of -1 it indexes ownerCell.ImageList with ownerCell.SelectedIndex, and otherwise with e.Index. If the first attempt failed because the index is out of range, because SelectedIndex is -1 when nothing is selected, or because the image or list is missing, the retry probably hits the same fault. It then throws out of the draw handler, which is a bad place for an exception.

I'll keep the retry, since it may succeed when the first failure was transient. I'll wrap it in its own try with an empty catch, so the worst case is an item drawn without an image. Removing the retry would also work but changes behavior for cases where it helps. A test should call OnDrawItem with an out-of-range index, or with -1 and no selection, and confirm no exception escapes.